The training checkout class spells out fully qualified System.Text.Json names inline, e.g. for the serializer options and when parsing a saved request body. This is noisy and inconsistent with the rest of the codebase, which is being tidied the same way. The code should read cleanly with behaviour unchanged.

In LpfrTrainingCheckout, the static Json field is declared as System.Text.Json.JsonSerializerOptions with System.Text.Json.JsonSerializerDefaults.Web. The reprint path parses original.Attempt.RequestBody with System.Text.Json.JsonDocument.Parse. Nothing is broken. The long namespace prefixes just clutter two lines. The same cleanup is going through ServerCheckout, where System.Net.HttpStatusCode and the invoice ReferentDocument are shortened, and through a couple of small simplifications elsewhere.

I'll use the short type names and rely on a using directive for System.Text.Json. I still need to check whether the file or a global using already imports that namespace, and add it if not. I also need to make sure that no other type named JsonDocument or JsonSerializerOptions is in scope to cause ambiguity. The field keeps the Web defaults, so serialization stays camelCase and parsing is unchanged. Existing training-checkout tests should pass as they are, and no new test is needed beyond a clean build.